Orbital Excalibur's sweep can miss a foe standing at the far end of its path. Hits stop as soon as the column reaches its end point, so a fast sweep or a long frame never covers that last stretch. The sweep should hit everything along its full length, far end included.

The sweep loop gates hits and erasing on t < 1f. The covered band runs from last frame's x to this frame's x, widened by half the beam each way. Suppose the column crosses x1 during a frame. That frame's t is already clamped to 1, so the band that would run from the previous x up to x1 is never processed. Anything between the previous frame's band and x1 is skipped. I still keep the guarantee that the fade never touches anything. Hits continue for exactly one more frame, the one whose start time is still inside warn + sweep. I do this by also allowing the pass when age - Time.deltaTime < warn + sweep, so the final partial band is swept once and then hits stop.

The test shortens OeSweepSeconds to 0.06 so a single frame covers a large stretch. It restores the setting in a finally block. It places a third player at (8.7, -3.5), just inside reach of x1 = 7.5 but past the last band before arrival. It asserts that both that player and the struck target lose at least 60 health.